When one registered protocol callback throws while a server message is being dispatched, the exception escapes. Every callback still waiting for that message is skipped. Each callback should be isolated: a failure gets logged with the protocol name, and the remaining listeners still receive the message.

Today `ProtocolProcessor.Dispatch` finds the callback list for the message, copies it with `ToArray()`, and calls each `cb(result.Protocol.Name, result.Arg)` directly. If a handler throws, the loop ends. The exception then propagates out of `Dispatch` into whatever drives the network loop, and that may break later processing too. One buggy listener should not take others down, and tests that register their own callbacks on shared protocols like "gm" or "fishcome_frame_update" probably need this as well.

I'll wrap each invocation in a try/catch on `Exception`. The handler logs through `GameLogger.LogError` with the protocol name and the exception, then carries on, which needs `using System`. I'll keep the `ToArray()` copy so callbacks that remove themselves mid-dispatch stay fine. Catching around the whole loop instead would still skip the later callbacks. The doc comment should state the new behaviour. A test should register a throwing callback before a normal one and check that the second still fires and that an error is logged.